Once an encounter quest is finished and the game is saved and reloaded, it must neither come back as in progress nor sit in the done list. Otherwise a reload would revive a stale quest or block a new encounter from offering it again.

The quest test has the encounter quest reach its need, calls Finish_Quest, checks the gold reward, then checks that the quest is not in done and that Add_Encount_Quest puts it back into doing. All of this is checked in memory only. Nothing shows that the saved state agrees, and that is where a finished quest could be revived. I want the test to save while the quest is still in progress, finish it, save again, and restart with g.Start. A stale save holding the quest in doing then exists, and the reload has to take the later one. That also makes sure the post-finish save is written at all.

After the reload I fetch q again with Quest("quest_encount_000") rather than reuse the old reference. The loaded quest is probably a different instance, so an old key could give a false pass or fail. Then I assert it is not in doing and not in done, since encounter quests repeat. Add_Encount_Quest must still be able to offer it. If the reload fails, the fix probably lies in how finishing or saving records encounter quests, and that still needs a look.